The drawing library these sources use is now called LannezaDrawP, but this search-hit holder still imports and types its reference point against JackieDrawP. It needs to refer to LannezaDrawP so it builds alongside the rest of the project, which is moving to that library.

mySearchEntityStruct keeps a layer name, an object id, a table name and a reference point. The reference point is typed as JackieDrawP.DPOINTAPI, both in its backing field FRefPoint and in the get and set of the RefPoint property. The file also imports JackieDrawP at the top. BcmsUtility is switching its import and its qualified types to LannezaDrawP, and the sort class its import. If this class still names the old library, the project keeps a dependency on an assembly that is being dropped.

I'll change the import and each qualified DPOINTAPI reference to LannezaDrawP. I'm keeping the full qualification rather than relying on the import, so the file stays the same as before apart from the library name. The setters still store values without checks. I assume DPOINTAPI has the same shape in LannezaDrawP, but that still needs a look. A build plus the new LanteLix tests reading RefPoint.X and RefPoint.Y should confirm that it works.